The ventricle analysis UI refers to the same projections and detection modes by several different names. One file calls the frontal phases Edframe and Esframe and the lateral ones Lateralzero and Lateralninety. Other files use FrontalED/LateralES or FrontalEd/LateralEs. The automatic detection mode appears as Detect in one place and BayesianNetwork in another. The lateral names read like angles, not cardiac phases, and the spellings no longer agree with each other. I want one consistent set of names (frontal/lateral, ED/ES, and a single name for automatic detection) used everywhere, so the UI code builds and reads clearly.

This part of the UI decides where image sets go when they are dropped or loaded. A multiframe frontal set fills both frontal views. A single-frame set is probed for markability as an ED frame. Two compatible single-frame sets are split across ED and ES, and the final fallback loop fills frontal ED, frontal ES, lateral ED and lateral ES in that order. Throughout, it names those four slots ProjectionType.Edframe, Esframe, Lateralzero and Lateralninety. The comments beside them already talk about "Lateral ED" and "Place one in ED and the other in ES". ShouldRedetect compares m_DetectionTypes[type] against VentricleDetectionType.Detect.

The problem is that neighbouring files do not agree with this. The context-menu code already calls RefreshContextMenu with ProjectionType.FrontalEd, FrontalEs, LateralEd and LateralEs. The viewport event handlers and the contour-availability switch use FrontalED, LateralES and the like. The orientation checks spell ImageSetOrientation as FRONTAL and LATERAL, while this file uses Frontal and Lateral. The "refresh everything" sentinel is ProjectionType.None in one place. The automatic mode is Detect here and BayesianNetwork in the smoothing and optimize-contour checks. These cannot all match a single enum definition, so I am settling on one vocabulary. That vocabulary is FrontalEd/FrontalEs/LateralEd/LateralEs for projections, Frontal/Lateral for orientation, Unknown as the sentinel and Auto for automatic detection. I then bring every caller into line with it.

I could leave the old members in the enums as aliases with the same underlying values. But duplicate values make switch statements ambiguous, and ToString would pick one arbitrarily. That would keep the confusion alive rather than remove it. The Ed/Es casing is already what the context-menu code writes, so aligning on it touches the fewest places that already work. Lateralzero and Lateralninety in particular suggest rotation angles rather than phases, so a real rename is worth the churn.

The rename must not change behaviour. Every site in this file keeps its exact role. ED is always confirmed and set up before ES. m_ViewportToSelect still receives the ED projection of the plane just filled. MoveImageSet still gets the same pair of projections, and the single-frame path still probes IsFrameMarkable as an ED frame. In ShouldRedetect, the key requirement on m_DetectionTypes stays as it is, with the comment updated to name Auto. One thing needs a look. Detect and BayesianNetwork both become Auto, and I should confirm in the enum definition that they really denoted the same automatic mode. Otherwise the smoothing and optimize-contour gating would shift.

Beyond this file, the enum definitions themselves have to change. So does every other reference, including the viewport handlers, the contour-availability switches, the context menu and GetProjectionType's sentinel check. I also need to check whether any of these enums are persisted or parsed by name, in settings or saved analyses. A string-based round trip would break on the new names even though the numeric values stay the same, so those underlying values should not move.

A test should pin down the placement behaviour under the new names. A multiframe frontal set should land in both FrontalEd and FrontalEs and select FrontalEd. A multiframe lateral set should land in LateralEd and LateralEs and select LateralEd. Two incompatible single-frame sets should place only the first as ED, and the fallback loop should fill the four slots in order. ShouldRedetect should return true only when no plane contour is being redetected and the type's detection is Auto. It should throw for a projection that is not a key of m_DetectionTypes.